The building and progress tests (jobs 3 and 15) cover only one pass: a lantern placed, moved, rotated and stored; the ticket office upgraded; a level-up; an area bought; a tree refused on the bench. Several flows go unchecked. These include laying path tiles, placing several objects in a row, placing from the warehouse after buying into it, the premium cost of speeding up an upgrade, the friend gifts and zoo level task that come with a level-up, and refusing a path on the existing path. Without these tests, regressions in any of them, on the client or in what the server receives, go unnoticed.

Right now `DragFromShop` starts the construction input mode at one cell and confirms it once. It then leaves the follow-on placement the game offers. The first test places a lantern, moves and rotates it, and upgrades the ticket office with an acceleration. It then waits for one server batch showing the lantern at x 22 and stage 1 before storing the lantern and checking the server warehouse count of 1. Nothing checks the premium spent, xp reaching the server, paths, or the warehouse being used to place again.

To place several items in a row, I'm giving `DragFromShop` an optional count, default 1, and running the 0.3 s wait and confirm that many times. The existing rule still applies: after the last confirm, any input mode still active is stopped. Calls that pass no count behave as before. Two path_stone tiles go in at (36, 32), above the path's end at (36, 28). Only the first tile's cell is pinned, because the game chooses where the second one goes. I find the new ground entities by the `GroundDataProvider` module and skip the count already present. This relies on new entities appearing after the existing ones, in the same order as the server's grounds list. That is probably true, but it is the weakest assumption in the test. The coin check becomes 40 for the lantern plus 2 × 5 for the tiles. Xp animates towards the level bar, so I wait until it reaches the start value plus 3 instead of reading it at once. Then `User["current_xp"]` must match.

For the upgrade, I record premium beforehand and assert that exactly 2 is spent. The server balance must agree even though its batch arrives after the 10 s upgrade has ended. That covers the case where the cost could be computed again from a later time. Since the lantern batch is now awaited earlier, the later wait checks the office stage together with the lantern state.

Placing from the warehouse needs a purchase through the real shop UI, not the service. `BuyInShop` opens the shop via `MenuButtons.ShowShop`, waits for the `ShopWindow` under the `Navigator`, calls `OnBuyItemClicked`, and confirms the `BuyItemNotification` with its `Buy` method. Tapping the first button would be the wrong action for this popup. So I'm pulling the wait-for-popup part out of `TapPopup` into a `Popup<T>` helper that both use. The close wait now looks up the `PopupManager` again rather than holding on to one instance. With the stored lantern and the bought one, placing two from the warehouse should give 2 xp. The comment points to `WarehouseManager.InternalRemoveProduct`, which still needs a look to confirm it grants xp for bought stock. The server warehouse count for lantern should end at 0.

In the level test, I keep the `VOFriendGiftSelection` from the level-up. The server's `pending_friend_gifts` entry with that `_id` must have the same product ids and Level 4. At level 4 the mayor's zoo level task is met. I tap its `RedeemTaskNotification` and wait for the zoo level to go from 1 to 2. The server wait then checks `zoo_level` 2 instead of the looser check that `Balance` is non-null.

The refusal test also drags a path tile onto (36, 24), the path's middle tile. It asserts that the client and server path counts stay the same, alongside the existing tree and bench checks. The test names change to match what they now cover.